On the system status view, the indoor-unit tiles are laid out as if each one is a fixed size. When the tiles are drawn at a different size, for example because of display scaling, they overlap or leave uneven gaps, and they wrap at the wrong column count. The tiles should sit in a tidy grid that matches their real size and wraps to fit the panel's actual width. The same problem and the same fix apply to the history view.

At present CreateUnits works out the number of columns once, before any tile exists, using the hard-coded stride of 138 and the panel's ClientSize.Width. It then places each SystemInDoorW at 138-pixel horizontal steps and 161-pixel vertical steps, starting at y 126. There are two problems with this. First, the steps assume the tile's design-time size. Once a tile is added to the panel and scaled, its Width and Height can differ, so the grid no longer fits the tiles. Second, the panel may not have been laid out by docking yet, so its width may not be final when the column count is computed.

My fix has two parts. I call PerformLayout at the start so docking settles autoScrollPanel1 first. Then, for each tile, I add it to the panel before reading its size, and use Width+10 and Height+10 as the strides for both the column count and the position. Math.Max(1, …) still guarantees at least one column when the panel is narrow. Recomputing columns for every tile costs almost nothing, and every tile has the same size. I could have replaced 138 and 161 with different constants, but that would break again under another scale. The history form has a copy of CreateUnits and needs the same change. A test should open the view with two configured IDUs and check that there is one tile per IDU and that the tiles do not overlap.